In the beer glass bonus debug path, every level ends up with the same credit values, the largest ones, instead of a doubling table per level. The tiers should step up as intended: each level holds twice the values of the one before.

Today the code builds one list, vals, ending in 20 and 25. It adds that same list reference to creditValues, doubles its entries in place, and adds it again, four more times. All five entries point to one list object. After the last doubling, every tier shows the final, sixteen-times values. PerformBonus(creditValues, true, 1) then gets five identical tiers, so the early levels pay far too much.

I could build five separate lists. The smallest fix keeps the in-place doubling and adds a copy, new List<int>(vals), at each step. Each tier is then a snapshot and later doubling cannot reach it. Any other place that adds a shared list to creditValues probably has the same aliasing and still needs a look. A test should check that the tiers differ and that each entry doubles the one in the tier before. A run of the debug bonus path could show this.